When a worn piece is raised a refining grade, the refine values start again from nothing at the new grade. The bonus the hero keeps from that piece should not drop at that moment. The hero should keep the full limits of every grade already passed, on top of the current grade's values, and the equipment page should show it that way. Today the kept bonus counts only the current values, so the hero's attack falls after a grade-up.

Right now GetEquipmentRefineAttValue adds up only equipFinishSuccinct.curValue1..4 for each slot whose succinct type matches. A grade-up sets those values back to zero at the next step, so everything earned in the grade just passed is lost from the hero's stats. My plan is to walk the grades below equipFinishSuccinct.grade. For each one I look up its SuccinctslimitTemplateVO, which can be null and then counts as a factor of 1. I add 1 plus the percent of succinctStagelimit to a running factor. Each matching slot then gets its current value plus its own limit times that factor, cast to int. This fits how the limits grow by SuccinctslimitTemplateVO at each step. I fix the sum in this one place, not in every caller, so the stats and the page's EquipRefiningAtt stay in step. The refining panel, hero stat code and equipment page probably need a look to confirm they all read through this function.

In the J15 test, I record Role.Hero(hero).attack just before tapping UpLevelBtn. After the grade-up I assert that refineAtts[0].lblValue reads "0/15", meaning the new grade starts from nothing, and that the hero's attack is still at least the recorded value. I also update the comment to describe that the passed grade's full limits are kept.